After DisconnectAsync completes, the SignalR socket client still reports IsConnected as true until the Closed event arrives, if it ever does. Callers checking the flag right after an explicit disconnect get a stale answer. IsConnected should read false once DisconnectAsync returns.

Today IsConnected becomes true only after StartAsync succeeds. Per the comment, it is reset only when the connection closes, which probably means inside HubConnectionOnClosed. In the disconnect path I remove the server method handler, await _hubConnection.StopAsync(token), and only then unsubscribe Closed. Whether Closed has fired, and cleared the flag, by the time StopAsync returns depends on the SignalR client's event timing. So a caller that checks IsConnected right after DisconnectAsync can still see true.

The fix is to set IsConnected to false directly after StopAsync returns. I keep the Closed handler as it is so a stop still raises Disconnected once. If Closed already cleared the flag, setting false again is harmless. If StopAsync throws, the flag stays as it was, which seems right. I also widen the comment in the connect path to say the flag resets on stop as well as on close. The integration test should assert that IsConnected is false immediately after DisconnectAsync, alongside the existing Disconnected assertion.